Under Mono, the ticker controls scroll with garbled pixels. gdi32 does exist there, because Mono maps it to libgdiplus, but that library's BitBlt corrupts overlapping copies like the tickers' scroll steps. Scrolling should look right under Mono, and the documentation should give the real reason for the workaround.

The summary on CairoBlt says it exists for platforms with no gdi32, namely Mono on Linux. That premise is wrong. Under Mono the gdi32 calls are mapped to libgdiplus, and what breaks is its BitBlt. When the source and destination rectangles overlap, as they do on each ticker scroll step, the copied rows come out garbled. The mechanism stays as it is. The HDC from Graphics.GetHdc is libgdiplus's Graphics object, its second field is the cairo context, and that context's target is the image surface whose rows are moved directly. Only the stated reason for the class changes.

Because the reason changes, the condition that picks CairoBlt over gdi32's BitBlt probably needs checking. It should key on running under Mono, not on gdi32 being missing, so that overlapping blits never reach libgdiplus. I still need to look at that caller. A test should scroll a surface by a few pixels onto itself under Mono and compare the rows with the expected shift.